Downloading a series episode fails when the season has no poster image. The season image URL can be null, and the download step then throws instead of fetching the episode's other files. Episodes without a season poster should still download their thumbnail, video and PDFs normally, and the download should still be reported as finished.

Right now the episode download builds a list of WebClients to await, beginning with wcSeriesImage and wcEpisodeImage. PDF clients join that list only when episode.showRead is set. At the end it always calls wcSeriesImage.DownloadFileAsync(new Uri(seasonImageUrl), ...). seasonImageUrl comes from a null-conditional lookup, so it can be null, and constructing the Uri then throws. That happens after the PDF downloads have already been started. The throw also means the episode thumbnail download after it never begins.

Wrapping the call in a null check is not enough on its own. wcSeriesImage would still sit in webClients, and the completion logic would probably wait forever for a client that never starts. So I skip the series-image download when seasonImageUrl is null or empty, and I also take wcSeriesImage out of the awaited list under the same condition. I use string.IsNullOrEmpty so that an empty URL is handled as well. A test should cover an episode with a null season image: no exception, the episode thumbnail still downloads, and completion fires once the remaining clients finish.